When a user clicks the text area of a grid cell whose editor shows buttons, the click event reports it as an ordinary text click. The grid cannot tell it apart from a click on a plain text cell, so its handling for such cells does not run: with Ctrl/Shift held, or to select and activate the editor. Click events should report this case separately, and the grid should act on it.

Right now the `EmbeddableClickEventArgs(element, isButton)` constructor maps `isButton` true to `Button` and false to `Text`. That is the whole rule. The grid's cell click handler tests `ElementType == Button` in the Ctrl/Shift branch and again when it decides whether to enter edit mode. Its own comment says this path is meant for clicks on an editor's text, so the editor gets selected and activated. But `Button` only ever comes with `IsButton` true, so those checks never see a text click on an editor with buttons. I'll add a new enum value at 3, after `Link`, so existing values keep their numbers. The constructor then sets this value when `isButton` is false and `GetDescendant(typeof(ButtonUIElementBase))` finds a button under the element.

I'm keeping this out of `Button` because anyone who handles `Button` today expects an actual button press. I'd rather decide it once in the event args than have every listener walk the element tree. A null element has to stay `Text`, and `isButton` true still wins over everything. The three grid comparisons switch to the new value. Tests should cover four cases: a button click gives `Button`, a text click on an element with a button descendant gives the new value, a text click without one gives `Text`, and a null element gives `Text`.